If every video file is removed from a job in the join list dialog, the job ends up with no video row at all. Later lookups of the job's first video row then fail. Clearing a job's video files should always leave one blank first row in place, just as it does when rows exist.

ClearCurrentVideoFiles selects the tbl_VideoFiles rows for currentJobNumber. It then keeps only the first row, so that VidRow(job,1) still resolves, and resets that row's language and country to fixed values. That logic assumes at least one row exists. The join list dialog drops empty rows, so a job can reach this method with zero rows. The code after the select then has no first row to keep, and VidRow(job,1) stops resolving. Creating the row lazily in VidRow would spread the fix to every lookup. It is better to restore the invariant here, where the first row is already kept.

When the select is empty, I create a new tbl_VideoFilesRow with JobID set to currentJobNumber and VidFileID 1, add it to the table, and make it the only element of rows. The existing reset code then runs on it exactly as it does on an old row. A test should cover a job whose rows were all removed through the dialog: after clearing, VidRow(job,1) should resolve with the fixed language and country values, and the job should have exactly one row.